When the game loads saved progress, the lifetime achievement counters do not come back. These are power-up orb totals, head starts used and the count of times boost level 3 was reached. They reset to zero after every restart, so achievements that build across sessions never make progress. Loading should restore these counters the same way it already restores the unlock flags.

In the load path, the code decrypts the Achievements_S, Achievements_A and Achievements_M prefs and splits each one on "|" to fill the three unlock-flag arrays. The Achievements_M line is duplicated, though, and nothing reads Achievements_Stats. That means AchElementsDestroyerTotalsArray, TotalHeadStartsUsed and BoostUsed_3 are never restored, even though the save side probably writes them. I'm replacing the duplicate line with a decrypt of Achievements_Stats into tempData_Stats, which probably needs declaring alongside the other temp strings. Then I split it on the same separator.

The layout I'm reading is the destroyer totals first, then the head-start count, then BoostUsed_3. That order has to match what SaveData writes, so I need to check it there. Older or shorter saves need care. I loop only while i is below both the array length and the split length. I read the two trailing counters only when splitData.Length is greater than length + 1. I use int.TryParse so a malformed field leaves that entry at 0 and does not throw. A test should set all three kinds of counters, save, zero them, call GetData and confirm the values come back.